Looking up the car that CharacterSelection currently displays, and creating a named GameObject with a parent and tag, are each written more than once: in the console driver, in the garage tests and in the test base class. The two copies of the "shown car" lookup differ in form. I want each helper to live once in the shared scene-building class so the harness and the tests use one definition and cannot drift apart.

Right now Program has a private Car() that selects from Scenes.Makes through Scenes.Get and takes the first active object. GarageTests has its own ShownCar() that uses Array.Find on the make names and returns null when none is active. GameTest builds objects with a copy of the body of Scenes' private Make. I'll put the lookup in Scenes as ShownCar(), using the LINQ form with FirstOrDefault, which still gives null when no car is active. Program's existing null-conditional on the name keeps working. I'll also make Make public so GameTest can forward to it instead of keeping a copy.

GameTest's Make takes its arguments as (name, tag, parent). Scenes.Make takes (name, parent, tag). So the wrapper has to reorder them, and I keep the wrapper rather than change every caller in the tests. After that, every caller of Car() in Program and of ShownCar() in GarageTests calls Scenes.ShownCar(). The existing garage toggle test already checks Mercedes, Fiat and Lamborghini through its own ShownCar(), so once it calls the shared helper it covers the move.